The floating bar no longer expands when the cursor rests on it; entering it does nothing. Also, clicking a section while the bar is expanded sometimes opens the wrong resource instead of the one under the cursor. Hover-to-expand should work again, and clicks should always open the section clicked.

OnMouseEnter only calls the base handler, so nothing starts hoverTimer when the cursor arrives over a collapsed bar. Another path starts the timer when not pinned, but plain entry never does, so hover-to-expand is lost. I'll start hoverTimer on entry, but only when the bar isn't already expanded and no drag is in progress. Expanding mid-drag would resize the bar under the pointer, and restarting the timer while expanded is pointless. Tests should check that entering a collapsed, idle bar starts the timer and that entering while dragging or expanded does not.

In the click handler, Collapse runs before ZoneAt(e.Location) is evaluated. Collapse probably changes the bar's size or layout, so the click point gets mapped onto the collapsed geometry and can land in a different zone or none. I'll resolve the zone from the location first, then collapse, then open it. The comment about collapsing before opening still holds, because the order of Collapse and OpenAt stays the same. A test should click a zone on an expanded bar and confirm the opened resource matches the zone that was under the cursor before collapsing.